The main window's partial class carries a lot of dead weight. It imports namespaces and aliases that nothing in it uses, for example the year calendar, agenda, logging, the message severity constants and the Win32 process security type. It also declares fields that are never assigned or read: grid columns, image list popups, a reload button, a property grid, a progress bar, a tray icon, a paging flag and a components container. These produce compiler warnings and tie the form to pieces it does not need. The form's declarations should list only what it actually uses, and its behaviour should stay the same.

This part of the main form in needle.UI is mostly declarations. It has a block of using directives and a long run of private and protected fields for the ribbon, calendars, text editors, search boxes and the patient and appointment tabs. Several of those imports give nothing to this file: the Utils alias, needle.UI.Controls.Year, SO_Win32_Process, needle.Agenda, needle.Services.CG.Logging and the ms alias for needle.Constants.MessageSeverity. The fields imageListPopupAppointment, imageListPopupAppointments, imageListAction, ribbonButtonReload, propertyGrid, progressBarAppointments and notifyIconEX are declared but never used, so the compiler probably warns that they are never assigned or used. The same holds for _static_updatingAppointmentsPaging, the appointment and patient DataGridView column fields, and the components container.

The cause is probably leftover state. The appointments grid and its paging, the property grid and the progress bar appear to have been replaced by the day and month calendars and the text editors. The fields that described the old layout stayed behind. _static_updatingPatientsPaging is still in use, so only its appointments twin is dead. Each removal needs a project-wide search first, because this is a partial class and another part of the form could still reference a name.

I intend to delete the declarations rather than wire them up or keep them in place with pragmas. Nothing calls into them, so keeping them only preserves the warnings. It also keeps the form tied to namespaces like needle.Agenda and needle.Services.CG.Logging, and possibly to a Year calendar and a Win32 process wrapper. Wiring them up would add behaviour nobody asked for. The tray icon is the closest call. NotifyIconEx is now a small wrapper over NotifyIcon with ShowBalloon and Remove, and RibbonButton now draws itself, so both types remain available. This particular notifyIconEX field and the ribbonButtonReload field are still unused here, so dropping them loses nothing. Any later tray or reload feature can declare its own field.

The main edge case is components. In a Windows Forms form, Dispose and InitializeComponent often touch components. Before removing it I have to check whether another partial declares it, which would make this one a duplicate, or whether nothing refers to it at all. If Dispose reads it and no other declaration exists, removing it would break the build, so that reference must move or go with it. The same applies to the DataGridView column fields: any surviving InitializeComponent code that news them up or adds them to a grid has to be removed too, or the build fails. For the aliases, I must confirm that nothing in the rest of this file writes Utils., ms., or an unqualified type from Agenda, Logging or Year. The namespaces I keep, such as needle.Services.CG.Security, stay because other code here probably still uses them.

Alongside this, other changes bring in a Users form for account management and the rewritten NotifyIconEx and RibbonButton. The form may later open the Users dialog, but that is separate from this cleanup.

There is no runtime behaviour to assert, so the check is mostly the build. The form must compile with no new errors and without the never-used-field warnings for the removed names, ideally under warnings-as-errors for those codes. A smoke test should then open the main window, switch between the patient, appointment and calendar tabs, page through patients and run an appointment search, to confirm that nothing depended on the deleted fields through reflection or the designer.